The special event triggers, including the hetero wedding trigger, pass a log level through the bare name `Log` when they report a failure. That short name probably no longer resolves cleanly to the TPLib logging type, so these triggers either stop compiling or risk binding to some other `Log`. The failure warnings and errors must keep reaching `EventOwner` exactly as before: same wording, same severity, same early return. The code should also build without depending on which namespaces happen to be imported.

Today the hetero wedding trigger checks four things before it creates an event. It checks that `MarriedCouple.CanMarry` accepts the pair, that the two villagers are not the same sex, and that the female and the male can each populate their slot. Each failure calls `TownManager.Instance.EventOwner.Log` with a message and `Log.CLogLevel.WARNING`, then returns. The wedding, death, coronation, satisfaction, couple-zero-affection and newborn triggers all use the same form, with the newborn trigger using `LogError` and `CLogLevel.ERROR`. The bare `Log` depends on name lookup. Several sibling files import `Kingdom.Run.Data.Wrapper` and `Kingdom.Run.Todo`, and those imports look unused. That suggests another `Log`, or a nearby member with that name, is probably making the reference ambiguous. I still need to confirm the exact cause in the project.

I will write `TPLib.Log.CLogLevel` in full at every call site. One alternative is a `using` alias. Another is removing whatever import collides. Either would still leave each file depending on its import list. Full qualification is explicit and survives later imports. Where a file's `Data.Wrapper` or `Todo` imports are unused, I will drop them. I will not change any message text or severity: warnings stay warnings, and the newborn errors stay `ERROR` with the same trailing arguments. Other trigger files that use the bare form need the same treatment, so I will search the whole project for them.

The first test is that the project compiles. Beyond that, a test should force each early return: a pair that cannot marry, a same-sex pair, and a slot that rejects the female or the male. Each case should log one warning with the existing text and create no event.